Several settings in the mod's generated config file have descriptions copied from other settings, so they say the wrong thing. The Grausten toggle, the skill-loss toggle and the food-decay toggle all claim to "Enable the Black marble building pieces patch". The charcoal kiln's seconds-per-product value is described as "Cost of stone for this building piece". Anyone editing the config by hand is misled about what each setting does. Each of these entries should carry a description that matches its real purpose. Keys, sections and defaults stay as they are.

In the config setup, each entry is bound with Config.Bind using a section, a key, a default and a description string. The Stone, Iron and Black marble toggles have their own matching descriptions. Three later toggles in the "General" section have the Black marble description: enableGraustenCostPatch, enableXpPatch and enableFoodDecayPatch. The kiln's ProductionCharcoalKilnSecPerProduct entry has a stone-cost description, while the entries just above it say "Max fuel that can be added", "Max ore that can be added" and "How many fuel is consumed per product". This looks like copy-paste left unedited.

The fix is to change only the description argument. The existing comment in this block says BepInEx identifies each entry by section plus key, and that renaming either makes stored values go missing. So I leave the section and key strings alone, including the odd mixed casing between the "General" keys and the "Skill Progression" and "Forge of Potential" ones. Defaults stay the same too. Renaming keys for consistency would break existing user configs.

The new wording comes from what the names imply. Grausten follows the pattern of the other material toggles: "Enable the Grausten building pieces patch". The XP toggle becomes "Enable the no skill loss patch". I infer that meaning from the name, and I should check it against the patch class that reads enableXpPatch so I don't mislabel it. The food toggle becomes "Enable the no food decay patch", and I should verify that one against its patch too. The kiln entry becomes "How long take to produce one product". That phrasing is a bit rough, but it states the meaning.

BepInEx probably writes descriptions into the .cfg file as comments. Existing files may keep the old comments until they are regenerated or rewritten, but values are unaffected either way. Nothing else refers to these description strings, so no other code needs to change. There is little to unit test. A quick check is to load the plugin against a fresh config, confirm the new descriptions appear, and confirm that keys and defaults match what they were before.